The person analyzer misses full names whose patronymic ends in "-ич" without a "в" before it, such as Ильич or Кузьмич. It also ignores the lower-case word right before a name, which is usually the person's post ("директор", "сотрудник"). Those names should be found, and the post should become part of the name's occurrence, so the person's context in the text is kept.

Right now, once three capitalised words are matched in either order, the analyzer builds the ReferentToken from t to t3, so the occurrence covers only the name itself. The patronymic test in _isSecname accepts a Term ending in "ВИЧ", "ВНА" or "ИЧНА". That is why "Ильич", "Кузьмич" and "Лукич" fail. I will relax the first suffix to "ИЧ". That also covers "ВИЧ", and the female endings stay as they are. More words now pass as patronymics, including surnames like "Бабич". The requirement of three capitalised words in a fixed pattern should keep false hits rare, but tests should check a case like this.

For the post, I will look at t.Previous. If it is a TextToken whose Chars are letters, all lower case, and LanguageHelper.IsCyrillic says its Term is Cyrillic, the token starts there. Otherwise it starts at t as before. Only that one token is checked, not a run of words. Because kit.EmbedToken swallows the wider span, that word is no longer visible on its own. The check does not tell posts apart from other lower-case words, so I still need to see whether other analyzers depend on that token. The header comment needs updating too. Tests should cover four cases: "директор Иванов Иван Петрович" starts at "директор"; a name at the start of the text starts at the surname; a lower-case Latin word is not absorbed; "Петров Пётр Ильич" is recognised.